Two bugs in the rich text control. Activating the format painter with the caret at the very start of the text makes the copy selection start one character before the text. A link that runs to the end of the selection is never recorded, so it is lost from the copied content. Both should work: the format should be picked up at the start, and a trailing link should be kept like any other link.

When the format painter turns on, the code selects one character in richTextBoxCopy at startPos - 1 to capture the current font and color as RTF. If startPos is 0, that position is -1. I clamp it with Math.Max so the code samples the first character instead. An early return for that case would also work, but it would skip setting isFormatPainterActivated, and the user still expects the painter to pick up the current SelectionFont and SelectionColor. Clamping keeps that behaviour.

The second bug is in the link scan. linksList only gets an entry when a link's end is found. A link that is still open when the range ends, with isLinkStart still true, never gets an entry. Before the loop over linksList, I close that link at saveSelStart + saveSelLength - 1. I add it with empty text, ElredorExtendedLinkText.Empty and 0, as the placeholder values. I should check whether isLinkStart can be stale from an earlier link, which would add a wrong entry. Tests should cover the format painter with the caret at position 0, and a selection that ends inside a link, checking that the link survives with the right bounds.